Every request the game sends to its online server carries only the player's sid and platform sign-in id. A player who has connected Facebook is therefore invisible to the server as that Facebook user. Each request should also carry the player's Facebook id, or an empty value when none is known.

The request coroutine in BridgePHP builds a WWWForm for each queued query. Before it switches on query.mode, it adds two fields: "sid", and "social_id". The second is Social.localUser.id when the user is authenticated and an empty string otherwise. Nothing identifies the Facebook account, so the server cannot link a save or rating entry to the player's Facebook identity. The Facebook login probably stores the id in PlayerPrefs under "facebook_id", but that needs a check.

I will add a "facebook_id" field next to the other two, read with PlayerPrefs.GetString and an empty default. This mirrors how social_id falls back to an empty string. Because it sits before the switch, every mode sends it. That is better than adding it case by case. The header comment should then say "sign-in ids". The server side probably needs to accept the new field, and that still needs a look. A test should pin down that a stored Facebook id reaches the server and that an empty value is sent when the player never logged in.